Wake-up commands for NEC PBXs in modes other than SV8300 are sometimes never sent, logged or recorded. This happens when `_NECWake` holds a value and the requested date is not today. Only SV8300 wakes are meant to be deferred; every other NEC mode should send, log and record the wake at once, so that guests are not missed.

Right now the NEC send is gated by a repeat of the deferral test: it goes ahead only if `_NECWake` is empty or `dt2` falls on the same day as `dt`. The later block that logs and records is gated by the same test. The deferral logic above probably applies only to SV8300 mode. Even so, this test does not check `upUsingPBX.Mode`. So an NEC PBX in another mode with a non-empty `_NECWake` and a future date goes through neither gate. Its command is silently dropped.

I'll add the mode to both conditions. The send gate also passes when `upUsingPBX.Mode` is not "SV8300". The log/record gate also passes when the brand is NEC and the mode is not SV8300. Other brands keep their current condition there. The 3-second sleep before every NEC send stays as it is. Tests should check three things: an SV8300 wake dated after today is still deferred, a non-SV8300 NEC wake with the same inputs is sent and recorded, and same-day wakes behave as they do today.